Several identifiers in the recorder class are misspelled or say nothing about what they do. One example is a capture-device creator spelled "Caputer". Another is a private setup method shared by both constructors that is just the class name with a "2" on the end. They should read clearly, so that anyone maintaining the recording code can find and understand them without tripping over typos.

Both RecordHelper constructors hand off to a private method called RecordHelper2. With no argument, the path becomes appconfig.root plus "tmp.wav". That method does the real setup. It writes the wave file, then asks CreateCaputerDevice for a capture device and closes fsWav if none is found. The name RecordHelper2 reads like a second constructor and hides what the method does. "Caputer" is simply a typo. I'll rename them to Initialize and CreateCaptureDevice. This is a name-only change, so behaviour must stay exactly the same. That includes the ordering note in the comment (header, then buffer, then notifications) and the early return after closing the file.

Both methods are private, so the callers that need updating are probably only these constructors and the one call site inside the setup method. I'll still search for any reflection or string reference to be sure. The same cleanup touches other files too: ticktollbar, readstartpiont, pause_Click for paste, and chinesepunctuation for a delimiter set that isn't only Chinese. All of those callers need to change together. A build is the main check. A quick smoke test should confirm that recording still creates the file, and still closes it when no device exists.